A freshly started video can be ended on its very first tick. The check that retires a video after a full time block with no views fires before any block has been tracked. New videos should get at least one full block to collect views before being judged.

Right now `last_tree_hours_block` starts at the int default of 0 and `num_views_last_three_hours` starts at 0. On each tick I compute `var` as `(int)subTimeblock / 4`, so each group is four hours. When `var` differs from the stored block, and the view counter for the previous block is 0, `doReset` is set. The trouble is that on the first tick there was no previous block. If `var` isn't 0, the counter is still 0 and the video is reset immediately. If `var` happens to be 0, the first block change fires the check anyway, even if that block was only partly observed.

I'll make the initial value -1, a clear "no block seen yet" marker, and only allow the reset when `last_tree_hours_block >= 0`. The first transition then just records the block and clears the counter. A test should confirm that a new video survives its first tick at any `subTimeblock`. It should also confirm that a later block that gets zero views still triggers `doReset`.